The hunter boss and happy weekend tests in WorldTests call GameService directly. They never press a button or read a screen. The client path a player uses can therefore break without any test failing: the home boss button leading to joining the boss event, and the spin screen's weekend button leading to the event panel, its reward rows and the claim button. I want these tests to go through the real buttons and views, and to check what the player sees after each step, not the raw reply dictionaries. They should stop only where a screen has to be built from a prefab that lives in the engine scenes.

Right now HunterBossJoinShootShieldLifeRewardsAndLeaderBoard starts by calling GameService.Api.RequestJohnHunterBoss itself and then checks hunterBossEventInfo: boss name, full life, costs, time and delay bounds. WeekendEventOpenClaimAndTopList calls OpenEvenHappyWeekend and CliamRewardHappyWeekend directly. It reads "value", "eventType" and each item's "status" out of the reply dictionaries. Both tests show that the server answers. Neither shows that the client asks at the right moment or shows the answer correctly.

For the boss, I want a separate test that begins at the button. I log in as a guest, register a UI action listener, build HomeView and ButtonControler, and settle. With the scene set to Spin and IsReady true, I invoke ButtonHunterBoss.onClick. The scene should then be Home, and the only UI action raised should be ShowSanBoss. MenuView's next move is to set the scene to HunterBoss, and HomeView is expected to join the event in response. So I set that scene state myself and run until hunterBossEventInfo.LifeBossTotal is above zero. The join assertions that are in the shoot test today move here and keep the same bounds. The reply then goes on to build the boss screen through SanBossController.LoadMe, which needs a prefab from the scenes, so the new test ends there. The shoot test keeps its own direct join call because SanBossController needs scene objects. I drop the duplicated checks from it and rename it to HunterBossShootShieldLifeRewardsAndLeaderBoard, since it no longer covers the join.

For the weekend event, I build SpinUiView, settle, and press OpenHappyButton. That handler loads EventHappyWeekend from its prefab, which the scenes hold, so in the test it should fail at that point. I assert that it throws an ArgumentException, which probably comes from the missing prefab. I could have left this click out and tested only the view. I keep it because it pins down that the button is wired and stops exactly where I expect, and nowhere earlier.

Next I build the view the way the prefab would hold it. I create an EventHappyWeekend and set its PrefabItem to a built ItemRewardInEventHappyWeekend. I route the open reply through view.OpenHappyWeekendView before passing it to the callback. The label should then read "15", ContentRewardItem should hold four rows, and no row's IconCheck should be enabled. Reading the rows from the children keeps the check about what is shown instead of about dictionary keys.

The claim then goes through view.ButtonGetReward. It finishes asynchronously and shows the message box, so I run until game.Box is active and then settle. I check gold on the client model as before, and spins through GameModel.Api.Me.CurrentSpin instead of the server's Me.Spin, because the view is what updates the client. The claim reloads the event, so the same row objects should now read true, true, false, false for their checks. That depends on the rows being updated in place, not rebuilt, and I need to confirm this when running it. If they turn out to be rebuilt, I re-read the children. The top list check stays a direct OpenTopHappyWeekend call.

The remaining risk is timing. Both flows complete on callbacks, so I wait with RunUntil on observable state and never assume the reply has already arrived. Other test files are moving toward driving HomeView and the shop views the same way, and these tests should use the same TestGame helpers as them: View, Settle, RunUntil and Box.